The remote-help screen path hardcodes its limits, such as the 300,000-character cap on update text and the 32-copy cap per update. The same numbers are repeated in the delta decoder and the screen wire code, and the image rates are repeated in the performance tracker. They can drift apart, so that one side accepts updates the other rejects. Each limit should be defined once and shared by every check.

The decoder currently rejects text longer than the literal 300_000 and rejects more than 32 copies. The wire serializer applies the same 300000 frame cap when writing and the same 32 copy cap on both write and read. The performance tracker hardcodes 32768 and 262144 as the only valid image rates. Nothing ties these copies together, so tuning one leaves the others stale and could make the decoder disagree with the wire checks.

I'll route the caps through the encoder as RemoteHelpDeltaEncoder.MaxText and MaxCopies. TileByteLimit and TextLimit already live there, so it is the natural owner, and the decoder and wire format refer to it. The rates will point at the RemoteHelpImageBudget constants. The values must stay exactly 300,000, 32, 32768 and 262144 so behaviour doesn't change. I'll leave the 1920/1080 and 240-tile bounds for a later pass. Tests should check the boundaries: text at MaxText passes the flat cap and one more fails, MaxCopies copies pass and one more fails, in both decoder and wire read. SetImageRate should still reject any other rate.